Several actions in the designer's main window crash or misbehave. The first exception is the most visible. Reopening windows from the start page leaves stale edit-state listeners behind. Simulator errors vanish silently. The simulate item can stay enabled after a failed export. Clearing the widget tree selection or walking a collapsed branch throws. A failed font copy is still treated as copied. Deselecting every image throws. Declining a tab deletion abandons the rest of a multi-item delete after that tab is already off the canvas. Each of these should fail gracefully and leave the project consistent.

The window's constructor hooks RecordEditStateInstance_PropertyChanged to the shared RecordEditState.Instance. It removes the handler first and then adds it. That stops double-hooking for a single window, but nothing removes the handler when the window closes. A closed window therefore stays referenced and keeps reacting to edit-state changes. I'll unhook in the window's Closed event and rewrite the comment to say so. The remove-then-add guard stays, since it costs nothing.

Export currently sets simulateMenuItem.IsEnabled to true only on success and never sets it back. A failed export after a good one leaves simulate enabled against stale output. Assigning exportResult directly covers both cases. In Simulate, the catch around simulateMgr.Run() swallows everything. The doc comment even says so. Run happens inside a background task, so I'll show the message through the application dispatcher, using a null-conditional in case the dispatcher is gone during shutdown. The menu items are still re-enabled after the task as before.

Two tree paths can throw. The widget tree's selection handler casts SelectedItem and immediately touches TreeNodeProvider. When the items source is replaced the selection clears, SelectedItem is null, and it throws. I'll return early on null. GenerateTreeViewItem receives an ItemsControl that is probably a container from ContainerFromItem. A collapsed branch has no generated containers, so that argument can be null. Returning null there matches what the method already returns when nothing is found. Callers already treat null as "no item", but I should check that the recursive call sites do.

In the font import loop, a failed SafeCopyFile shows an error and then falls through to the pause and to whatever registers the file. I'll continue to the next file instead. In the image-selection handler, the "selected none" branch runs when SelectedIndex is below zero. It builds a list from selecteds and passes it to code that reads items[0]. With nothing selected at all, that indexes an empty list. Requiring selecteds.Count > 0 makes the "callers pass non-empty selections" comment actually true, so I'll drop its exception note.

The delete loop is the subtle one. It currently removes the item from the selection and from screen.Children first. Only then, for a DTabViewItem, does it look up the parent DTabView and ask for confirmation. A null parent or a No answer returns from the whole method. The tab has already left the canvas, no removal notification fires, and the remaining selected items are never processed. I'll move the parent lookup and the confirmation to the top of the iteration, before any mutation. Declining, or having no parent, then continues with the next item and leaves that tab untouched. I considered keeping the order and re-adding the element on No, but that would also have to restore selection state. Asking first is simpler. The prompt still appears once per selected tab item, which I think is acceptable. The later NotifyDControlRemoved call reuses the tabView found at the top.

The companion files get similar hardening. That includes numeric parsing in resolution dialogs, tree container lookup after layout, and unhooking stale event subscriptions, so this file fits with them. Tests should pin down several behaviours. Closing a window must detach it from RecordEditState. A failed export must disable simulate. A throwing simulator must surface a message. Null tree selection must be a no-op. Clearing the image selection must not throw. Deleting a mix of a declined tab and ordinary controls must remove the controls and keep the tab both in the canvas and selected.